Several test classes carry their own private copies of the same reflection helpers. One invokes a form's non-public event handlers, and another reads a form's non-public fields. The project-selection dialog tests and the export tests each repeat what a shared test class already offers. The copies also disagree: the shared click helper passes a null sender, while the local one passes the form itself. I want one set of helpers used everywhere, with a single, consistent sender, so handlers behave the same whichever test calls them.

The project-selection tests define two private static helpers. `Handler` looks up a non-public instance method on `typeof(F_ProjektWahl)` and invokes it with the form as sender and `EventArgs.Empty`. `Feld<T>` reads a non-public instance field by name and casts it. The export tests have their own `Feld<T>` typed to `P_Export`. `UntersuchungTests` already exposes an internal static `Klick(object form, string handler)` that does the same lookup through `form.GetType()`, but it passes `null` as the sender. The tests still call `Feld<T>` once the local copies are gone. That means the shared class probably also provides a `Feld<T>` that takes the form as `object`, and I should confirm its signature accepts both form types.

The real difference is the sender. If I simply swapped `Handler` for `Klick` as it stands, every dialog handler would receive `null` where it used to receive the form. Any handler that casts or inspects `sender` would then fail or behave differently. The load handler, the close handler and the button handlers are the likely candidates. So I'll make `Klick` pass `form` as the sender. That matches what the local helper did, and it is closer to what WinForms does when it raises these events. The alternative is to keep both helpers, or to give `Klick` an optional sender parameter. Either way two conventions would survive, which is exactly the inconsistency I'm trying to remove. The existing `Klick` callers in `UntersuchungTests` go from `null` to the form. I still need to look at whether any of their handlers depend on `sender` being null. Probably none do, since a null sender carries no information.

To use the shared helpers without qualifying them, both files import `UntersuchungTests` with `using static`. The local `Feld` and `Handler` have to go. Otherwise the local members would take precedence over the imported ones, and the duplication would just stay hidden. After that, the project-selection file no longer needs `System.Reflection`. The export file still uses it for invoking `Exportieren`, so it keeps that import.

One subtle point: `Klick` resolves the method through `form.GetType()` rather than a fixed type. For an `F_ProjektWahl` instance that is the same type, so lookup is unchanged. If a subclass were ever passed, private handlers declared on the base would not be found. None of these tests do that, so I'll leave it as is. The call sites otherwise stay the same: the same handler names, the same field names, the same order.

The existing tests already pin down most of this. Loading the dialog, cancelling, confirming a selection, creating ObtaLin projects through the close handler, and writing properties should all still pass with the shared helpers. What I most want them to confirm is that handlers receiving the form as sender behave exactly as they did before. The `UntersuchungTests` cases using `Klick` must still pass now that their sender is no longer null.